The product controller names the DataSet it gets back from the database `dtsOrderDetailLoad`, both when listing a business's products and when adding a product to inventory. The name points to order details, which is misleading for anyone reading or maintaining product code. The variable should be renamed so it plainly says it holds product data, matching the naming cleanup going on in the other controllers. Behaviour must stay exactly the same.

In both product actions, the result of `objDr.ExecuteCommand` is stored in `dtsOrderDetailLoad`. The list action calls it with `ClsQry.GetProductListByBusinees`, returns `NotFound()` when `Tables[0]` has no rows, and otherwise serializes the whole DataSet. The inventory action calls it with `ClsQry.SetProductoAddInventory`, checks `RESPONSESQL` in the first row against "0", and serializes only `Tables[0]`. The name probably came from copying another controller, and it implies order data. The category, family, payment and location controllers are getting the same treatment, so I'll follow their pattern and use `dsProduct`: a `ds` prefix for a DataSet plus the entity name.

This is a local rename inside each action with nothing visible outside the method. The key point is that every use within a method changes together: the declaration, the empty or "0" check, and the value passed to `clsJson.Deserializable`. I keep the existing difference between the two actions, with the list returning the whole DataSet and the insert returning only the first table. I also leave alone the misspelled `GetProductListByBusinees` and `cmdParamInsert` in the list action, since they are outside this rename. No new test is needed. The code should compile and the existing endpoint responses should stay exactly the same.